The SQL text this DAL helper builds writes the Mult value using whatever culture the current thread runs under. On machines or requests set to a culture whose decimal separator is a comma, a fractional Mult goes out with a comma instead of a period. The resulting INSERT, UPDATE and WHERE text then means something different to the database or fails to run. Mult should always be written the same way, whatever the locale, so that reading and writing this value behaves consistently across environments.

Everywhere this class turns Mult into SQL text, it calls the parameterless ToString() and wraps the result in quotes. That happens when it builds the value list for an insert, the "Mult=" assignment for an update, the "Mult=" condition in three separate WHERE builders that read z_WhereClause.Mult, and the Mult property setter, which appends to _zWhereClause when z_bool.m_Mult is set. The parameterless ToString() on a numeric type follows the current culture. Mult is probably a floating-point or decimal value, so under a culture such as fr-FR or de-DE a value like one and a half becomes "1,5". SQL Server has to convert that quoted string back to a number, and it does not read it the way the application meant.

The smallest fix that works is to pass CultureInfo.InvariantCulture to every one of these ToString calls, which means importing System.Globalization. The invariant culture always uses a period, and the general format writes no grouping separators, which is what the database expects from a numeric string. I could instead force the thread culture at application startup. That reaches far beyond this class, changes how dates and numbers appear in the UI, and still breaks if some other code resets the culture. Switching to command parameters would remove the string formatting entirely, but it changes how every caller runs these statements. That is a bigger redesign than fixing the formatting here.

The key point is consistency. If I fixed only the insert and update paths and left any WHERE builder or the property setter alone, a value written in invariant form could be compared against a culture-formatted literal and match nothing. So all six sites have to change together. Values that are whole numbers look the same in most cultures, which is probably why the problem went unnoticed. Negative numbers and very large or very small values should also come out in the invariant form. Other numeric or date fields elsewhere in the DAL may have the same pattern and still need a look.

A test should switch the current culture to one that uses a comma as the decimal separator, set a fractional Mult, and check that the insert text, the update text, each WHERE builder and the accumulated _zWhereClause all contain the value with a period. It should also check that the result is identical under the invariant culture.